The packing-list labels on a load card all get the same Id, so the pieces of the PackingLists text cannot be told apart or kept in order. Each label should carry its position in the text, and that position should act as its key.

Right now the loop that splits _PackingList_Str on commas assigns Id = s but never advances s, so every EntItemPackingLists comes out with Id 0. On the entity itself, Id carries a bare DataMemberExtension, and the class comment admits that nothing names a key, so any mapping falls back on whatever the attribute does by default. The fix is to increment s as each piece is added, so Ids run 0, 1, 2 in text order. I also want to mark Id as IsPrimaryKey on the attribute and reword the comment to say that Id is the piece's position and the key, since that is now true.

I'm leaving Etiqueta alone, because it is the label and not an identity. A test should load a card with two clients on one load and check that the result reads "0:PL-1,1:PL-2". That pins down both that each packing list is listed once and that the numbering follows the order of the pieces.